The game test suite keeps a private Enter wrapper around World.Enter. Its only job is to supply an empty build callback, because the shared helper requires one even when a scene needs no test-built entes. That duplicates the helper's role, hides which call the tests really make, and any other test class would need its own copy of the wrapper. The shared scene-entering helper should accept a call with just the scene name, and the tests should call it directly. Test behaviour must stay exactly the same.

Today World.Enter(string name, Action<Transform> build) registers a scene with Host.RegisterScene. The scene setup creates a "plane" sprite, tags it "plane", and calls build(plane.transform) without checking for null. It then loads the level and runs until sC.started is true and Application.loadedLevelName equals the name, or 10 seconds pass. Because the build is called with no null check, every caller has to pass something. GameTests handles this with a static Enter(name, build = null) that turns a null build into an empty lambda before forwarding.

The wrapper adds nothing beyond that default. It exists only because the shared helper's signature is stricter than most callers need. Most tests enter a scene with no custom contents, for example Studio_Test, Torre_Test, Salotto_Test and Soffitta_Test. Only a few pass a builder: Bottega_Test adds an "ambiente" object, Congiura_Test and Chiesa_Test make a toolScript, Galleria_Test creates an ente, and Ponte_Test in the dialogue test makes a dialogueAnimEvent.

I want the optional behaviour in World itself. I'll give build a default of null and guard the call with a null check inside the registered setup. An alternative the current code suggests is to keep the defaulting pattern and substitute an empty lambda inside World.Enter. A plain null check is simpler, avoids allocating a delegate, and has the same effect. A second overload, Enter(string), is another option, but a default parameter lets existing two-argument callers compile unchanged and keeps one entry point.

Once World.Enter handles null, the private wrapper in GameTests can go. Every call site there should call World.Enter directly. That covers the one-argument calls and the lambda-passing calls in the Bottega, Congiura, Galleria, Ponte and Chiesa tests. Nothing else in the file changes, and the Reach helper stays as it is. Other test classes that call World.Enter with two arguments are unaffected. I should still look for any other local wrappers in the project that could go the same way.

For edge cases: when build is null, the plane is still created and tagged, so scene code that looks for the "plane" tag behaves as it did with the empty lambda. A test that passes a builder that captures variables, such as tool, amb, quadro or clip, still gets it run during scene registration setup. Those variables are assigned before the following asserts, as before. Some tests call World.Enter twice in a row, such as Mappa_A then Mappa_B, and Congiura_Test then Strada_Test. Each call registers its own setup, and the null default applies to each call independently.

The existing suite is the check here. Every test that used the wrapper should pass unchanged after calling World.Enter directly, since the observable behaviour is identical: same plane, same load, same wait. If I want to pin down the new contract explicitly, a small test can call World.Enter with only a scene name. It should assert that the level loads, that a "plane"-tagged object exists, and that Host.Errors stays empty, which shows the null build no longer throws.